This text box control misbehaves in a few ways. Setting ReadOnly does not actually stop the box from being edited. Assigning Text, or cancelling an edit, leaves the error background colour out of step with whether the value is valid. Assigning a null Text crashes the validity check. Fix these so the box's look and behaviour match its state.

The ReadOnly override only stores the flag in _OverReadOnly, so the underlying box never becomes read-only and the user can still type. The Text setter and the edit-cancel path both write _InError directly. The comment in the setter even admits this skips the background colour update, which presumably lives in the InError property setter. IsValidEntry calls IndexOf on its argument, so a null value assigned through Text throws. I want the ReadOnly setter to also set base.ReadOnly. I want both error-state writes to go through InError so the colour follows the state, with the setter comment reworded to match. For null, I coalesce the argument to an empty string.

One thing still needs a look. IsValidEntry goes on to take a substring of this.Text rather than of TheEntry. Also, any side effects of the InError setter, such as events, now fire on programmatic Text assignment. Tests should cover these cases: setting ReadOnly blocks input, an invalid Text assignment changes the background, cancelling back to an invalid value keeps the error colour, and Text = null does not throw.